In GetRandomTargetPosition, the local variable randomDirrection is misleading. It holds a point about 1000 units from the center, not a direction, and it sits next to the real dirrection parameter, so readers confuse the two. Rename it so that the name says what it holds, with no change in behavior. This is part of a wider cleanup of unclear variable names.

In GetRandomTargetPosition, the local is declared without a value, and startPoint holds center. It then becomes either center plus a normalized random XZ vector times 1000, or center plus the normalized dirrection times 1000. That value is a world position. It is passed to NavMesh.SamplePosition with a 1000f radius and area mask 8, and the method returns the hit position pushed 2 along the hit normal. Calling it randomDirrection suggests it is a vector like the dirrection parameter, which is the confusion I want to remove. I rename the local to randomPoint at its declaration, in both branches and in the SamplePosition call, and change nothing else.

I leave the dirrection parameter's spelling alone because renaming a parameter is a separate decision, and callers could depend on it with named arguments. The rename is local to the method, so nothing outside it needs to change. Behavior does not change, so no new test is needed beyond the project still compiling. The zero-direction branch and the SamplePosition failure path, which per the existing comment returns Vector3.zero, stay as they are.